The virtual joystick behaves wrongly once the finger moves past the edge of its ring. In the dragging mode and in Reset mode, the base should trail the finger so the finger stays exactly one movement radius away in the same direction. Instead the base moves off in the wrong place, which makes the stick snap or point backwards. Separately, the per-axis ("Every") dead zone can flip an axis's sign when that axis is inside the dead zone, so small wobbles register as input in the opposite direction. Both should give steady, correctly signed output.

When the finger goes beyond movementRadius plus fixedExtraRadius, the dragging branch first moves currentPosition toward startPosition by the full finger distance. It then places startPosition at currentPosition minus the finger direction times movementRadius. That puts the anchor relative to a point that is not the finger, so the anchor ends up off the line the comment promises. The Reset branch is worse. It first sets currentPosition to startPosition, so the direction term normalises a zero vector and adds nothing. It then moves startPosition movementRadius away from itself, opposite to the finger, and the stick jumps away from the touch.

My fix works directly on the anchor and the finger offset, treating deltaFingerPosition as finger minus startPosition. I shift startPosition by the excess: the offset minus its normalised direction times movementRadius. The finger then sits exactly movementRadius from the new anchor, in the same direction. I also clamp deltaFingerPosition to that length, so the rest of the frame works with a value on the ring and not the raw overshoot. Both branches get the same correction. Whatever else makes Reset differ from the dragging mode probably lives elsewhere, for example in what happens on release. currentPosition is no longer touched in these branches, so I still need to check whether anything later reads it and expects it updated here.

For the "Every" dead zone, each axis takes its absolute value, subtracts deadZoneRadius / movementRadius, rescales by 1 minus that ratio, and restores the sign. Nothing stops the subtraction from going below zero. An axis smaller than the dead zone therefore comes out negative and, after the sign is restored, points the other way. The smallest fix is to clamp the subtracted value at zero before rescaling, in all four sign branches for x and y. I keep the rest of the sign-preserving structure as is. A dead zone equal to movementRadius would still divide by zero; that case is unchanged and outside this fix.

Tests should check three things. First, with the finger far outside the ring in either mode, the anchor ends up exactly movementRadius from the finger along the finger's direction, and the clamped offset has length movementRadius. Second, below the movementRadius plus fixedExtraRadius threshold, nothing moves. Third, in "Every" mode, an axis whose magnitude is at or under the dead-zone ratio yields exactly zero for both signs, and an axis at full deflection still reaches ±1.